The SQL batch builder names the SQL Server database type with a casing that no longer matches the enum, since other code now uses `DbTypeEnum.MSSQL`. The build breaks and SQL Server batches are not wrapped. Statements for Oracle and SQL Server should again be enclosed in a BEGIN … END block.

The batch builder checks `_dbContext.DbType.IsIn(DbTypeEnum.Oracle, DbTypeEnum.MSSql)` twice. The first check writes "BEGIN" before the pre-fragment. The second writes "\r\nEND;" after the post-fragment, and the CRLF puts END on its own line. Other code in the project now refers to the member as `DbTypeEnum.MSSQL` (for example, the dialect assignment used when the type is Oracle), so the enum is probably being renamed to match other renames such as `SqlCommandType.Query` and `TargetSystemEnum.LISSY`. The `MSSql` spelling no longer resolves.

The fix is to switch both checks to `MSSQL` and keep the logic exactly as it is. I am not adding an alias or a string comparison, because one canonical name is the whole point. The BEGIN and END checks have to stay in step, or the block will be unbalanced. A test should confirm that Oracle and SQL Server batches begin with BEGIN and end with END;, and that other database types get neither.